The misc-flag counting switch breaks once the player has collected more flags than it has entries for. The per-frame switch then indexes past its list of objects, and the rise-from-the-lake routine reads past the end of its list. The instant-placement routine used for later visits does the same. The rising animation also pulls the object toward the world origin instead of raising it where it stands. The switch should settle on its last entry when flags run past its length, and it should never index out of range. Each rising object should come up from below at its own horizontal position.

Right now `Update` takes `miscFlags.Count` as the index into `objectsToSwitch`. The comment assumes the count always matches an entry, but the flag tracker can keep growing past the number of switch entries. When it does, nothing stops the index from going out of range. The rise coroutine uses `miscFlags.Count + 1` and checks `objectsToRise[flagCount] != null` with no bound first, so the check itself is what throws. The placement loop runs `i` up to `currentFlag+1` inclusive, again with no bound on `objectsToRise.Count`.

I'll clamp the index in `Update` with `Mathf.Min` against `objectsToSwitch.Count - 1`, so extra flags keep the final entry showing. I'm choosing that over skipping the switch, because a finished state should stay visible. In the coroutine I'll check the bound before the null test, so an out-of-range index simply means nothing rises. The loop condition gets the same bound. One edge case is an empty `objectsToSwitch`: the clamp would give -1. I don't think that setup is meaningful, but it is worth keeping in mind.

The lerp currently runs from (0,-70,0) to (0,0,0), which teleports the object to the origin. It should keep the object's own x and z and move only y from -70 to 0. Since those come from `myThing.transform.position` and the lerp only writes y, they stay stable from frame to frame. A test should collect more misc flags than there are entries and then check three things: no logged exceptions, the last entry active, and a rising object ending at y 0 with its x and z unchanged.